The "does a file or folder exist at this path" check is written out by hand in at least five places in this class: adding a reference, acting on a single reference, pruning missing references, picking a free target name when copying, and opening an item. Each copy spells out the file test and the directory test and negates or combines them a little differently, which makes the code noisy and easy to get wrong. The behaviour should stay exactly as it is, with that one rule stated in a single place.

Right now AddReference refuses a path when neither File.Exists nor Directory.Exists is true, or when FindReference already finds it. The method that handles one reference stores File.Exists || Directory.Exists in a local called exists. RemoveMissingReferences drops items for which both checks are false. The name picker keeps bumping the number while either check is true for the target. The open handler throws a FileNotFoundException with the message "文件已不存在。" when both are false. These are all the same question, "is something at this path on disk", sometimes negated through De Morgan and sometimes not, and that inconsistency is the real cost.

I'll add one private static helper that returns File.Exists(path) || Directory.Exists(path) and point every call site at it. I'll keep it private and static because it uses no instance state and nothing outside this class needs it. Each of the forms "!File.Exists(p) && !Directory.Exists(p)" is exactly the negation of the helper, so no condition changes its truth value. Short-circuiting still runs the checks in the same order, and neither check has side effects.

Edge cases stay the same. A null or malformed path makes both Exists calls return false rather than throw, so the helper does the same. A folder path with a trailing separator still matches through Directory.Exists. Nothing else in the file should need to change. A test should pin down that adding a file, a folder and a missing path behaves as before, that RemoveMissingReferences still counts only the missing items, and that the name picker still skips past both a file and a folder that are already at the target name.